The boss-miss dash effect, like its sibling opponent-miss effect, keeps its working state in fields with vague names such as tempPlayerVelocity, playerX and toRotationTemp, plus a local named i for the random clip number. Anyone reading the miss sequence has to trace each use to learn that one holds the velocity stashed for the cutscene, one is the sideways push and one is the camera's swing target. I want these renamed to say what they hold, with behaviour left exactly as it is, and the naming kept in line with the matching opponent-miss script.

In MissedBossDashEffect the miss sequence does several things in one place. It turns off the camera follow scripts and copies the player's Rigidbody velocity into tempPlayerVelocity before zeroing it. It picks a 175° swing toward or away from the boss into toRotationTemp, based on whether the player's x is above 0, and starts CamAnimation with it. Then it plays one of MissOpp1 to MissOpp4 using a local int i. Once playerForceFlag is set, every frame it puts ±100 into playerX by the sign of x and adds that, with a forward 500, as an impulse. Later bossDashEffectCoroutine passes toRotationTemp to StopCoroutine, and the ending path writes tempPlayerVelocity back before letting the body tumble.

None of that is broken. The trouble is the names. "temp" says nothing about why the velocity is kept, which is so it can be restored after the cutscene. "playerX" reads like the player's x position, but it is a force component. "toRotationTemp" hides that it is the camera's swing target. I'll rename them to savedPlayerVelocity, sideImpulse and camSwingRotation, and the clip index to missClipNumber. The opponent-miss script has the same three fields with the same meanings, so I'll use the same three names there too. Then anyone moving between the two files sees one vocabulary. I considered merging the two scripts, or pulling the shared fields into a common base, since the code clearly duplicates itself. That would change structure and risk behaviour, so a pure rename is the right scope for now.

The edge cases stay exactly as they are, and I'm keeping them on purpose rather than fixing them quietly in a rename. At x exactly 0 neither branch of the force block assigns the side value, so the previous value, initially 0, is reused. The camera branch sends x = 0 to the positive-175 case. The StopCoroutine calls that build a fresh enumerator don't stop the running coroutine, as the existing comments already say. Renaming doesn't touch any of this. Random.Range(1, 5) still yields 1 to 4, and the string concatenation still builds the same clip names.

These fields are private or have no access modifier, so nothing outside each class can reference them by name. Nothing is [SerializeField], so Unity serialized data doesn't depend on the names. Player and missedFlag are public, but I'm not touching them. Still, I should search the project for any reflection or SendMessage use of the old strings. That is very unlikely, but cheap to confirm. The comment in the opponent script that mentions playerX by name needs updating so it doesn't go stale.

The same cleanup pass fits the other scripts in the group. RollOn's local num becomes hitClipNumber. OpponentMovement's temp becomes clampedPos. In PlayerFacialExpressions, tempExpObj becomes targetScale, and tempRandNo becomes lastRandNo. Its public static playerFacialIndex becomes playerFacialSprite. That one is public, so every reader of it across the project must be updated in the same pass, or the build breaks.

For verification, the compiler catches any missed reference. Behaviourally, a play-mode check on a boss miss should pin down four things. The player's velocity is zeroed during the cutscene and restored to the pre-miss value. The camera swings to −175° when x > 0 and to +175° otherwise. The sideways impulse sign follows the player's side. And the miss clip is one of the four MissOpp names.